The data-object classes each check a different connection status before running SQL: CONNECTED_TO_DATABASE, OPENED, INITIALIZED, INITIALISED, OK. Several of these probably do not match what the remote-database status enum reports, and some files import namespaces that are no longer right. The data access layer should compile and only query when the database is actually connected.

In this file, both GetNextPlaylistFillKeyID and GetNextPlaylistMSListID create a remote DB through InfraFactoryDataAccess.Instance.CreateIInfraRemoteDb and then test remoteDb.Status against InfraEnumStatus.CONNECTED_TO_DATABASE. Other classes do the same guard against OPENED, INITIALIZED, INITIALISED or OK. These look like leftovers from different naming schemes. I plan to use one value, InfraEnumStatus.CONNECTED, everywhere, because the guard means "the connection is usable". The file also imports TORBETOR.IPDirector.DataAccess.DABase, which I believe is stale, so I drop it. I keep the Infrastructure, InfraRemoteDB and InfraLibrary imports, since those are where InfraFactoryDataAccess, InfraEnumStatus and IInfraParameterData are resolved.

I could add compatibility aliases to the enum, but that keeps the confusion alive. A single name is clearer. The parameter preparation and SQL inside each guard stay the same. Only the condition changes. The same edit is needed in every data-object class that tests the status, and any class left with an old name should show up when the project builds. A test should check that the ID is actually fetched when the connection is up, and that nothing runs and the default is returned when it is not.